Deleting a non-TJ series item can remove the wrong thing. TJ and non-TJ item IDs overlap, so the kind of item gets decided from a bare item ID. Deleting a series row can end up treating it as a TJ product item that happens to share that ID. Deleting should remove exactly the chosen rows of the right kind and leave the other kind alone.

Today DeleteProducts takes a list of bare IDs and picks the path by passing the first one to IsaTJProduct. Then it hands the whole list to DeleteTJProduct or DeleteNonTJProduct. Item IDs in the two tables overlap, so an ID cannot tell me which kind of item it is. A non-TJ series item whose item ID matches a TJ product item can get routed down the wrong branch. I will have callers pass the Product rows themselves. The type check then uses the first row's ProductID, and the two delete methods still get item IDs, gathered from each row's ProductItemID. That keeps both delete methods unchanged. The first-row-decides rule and the throw on an empty list stay as they are, and I'll note both in the doc comment. Callers that build the list probably need updating to pass Product objects, or the cast will fail.

A test should add a TJ length and take its item ID. It should then insert a NonTJProductItem with that same ID, delete it through DeleteProducts using a Product with a series ProductID, and check two things: the series row is gone, and the TJ product's stock is still 3.